The obstacle test class only checks showing and hiding by distance (job 1) and the sweep (job 10). Jobs 5 to 9 have no tests: per-frame activation with animation, particles and sound; what touching each kind of obstacle does; knock-away; clearing obstacles on resurrection; and moving containers, ferries, keyframed boats and scripted gates. The current way of finding a particular obstacle by lane is fragile. The sweep test also expects the wrong outcome: a harmful buoy should be knocked away, and a skill-protected obstacle should be left alone. I want tests that pin down all of these behaviours.

Right now the tests find an obstacle with a helper that takes an id and a lane. It searches every ObstacleComponent and keeps the one whose local x, relative to the player's transform, is within 1 of lane × 3. That ties every lookup to a lane index the caller has to know. It also says nothing about whether the obstacle is ahead or already passed. For the longer run-through tests I want, I need "the next obstacle of this kind in front of me", not "the one in lane 1". So I'll drop the lane helper and measure distance along the player's forward. Ahead(c) is the dot product of the offset with P.trans.forward. Next(id) returns the nearest obstacle of that id with Ahead greater than -3, so one just beside or slightly behind the player still counts. RunUpTo(id, metres) steps until that obstacle is closer than the given distance and then returns it. Short accessors for PlayerControl.Instance, its character and HealthyValue keep the scenarios readable.

Job 1 moves onto the same helpers. The rock becomes Next(1001) instead of the first shown child. The "not left behind" check becomes Ahead(o) > -40 instead of a raw z comparison, because z only works while the track runs along world z. The counts I now expect are one obstacle of the first group left after RunTo(100), and six shown in the second group after one step. The 1003 obstacle should first appear under 60 metres away. These numbers come from the spec's show distance. Whether the level data actually yields them still needs a check against the level data.

For job 5 I capture console output with a StringWriter, so sound and speech show up as text. I pick an idle-loop rock, a distance-triggered one-shot and a random-animation obstacle. The idle and random ones should already be playing. The one-shot should start within 20 metres. The particle should start within 30 metres and log "sound: 浪花音效". The trigger-box case is the log (id 1010): it stays put until the runner reaches splineObstacleAttribute.triggerTarget and moves a few frames later. The boat behind it must stay still until the runner is close enough.

Job 6 runs level 1 from start to finish. It covers a speed-up past 40, a hit costing exactly GetObstacleDamage(), and a barrel flying off with no hit. It then covers the teach tip being set once with its speak and effect lines, rolling under a bar with no damage, a bounce, and the result screen with LevelComplete. Job 7 covers three knock-aways: jumping a stump, running invincible into a rock, and tapping a mine through the Input mouse fake. The stump should fly and deactivate within 60 frames, the rock should be hit flying, and the mine should deactivate within 60 frames. Job 8 calls resurrectClearObstcleEvent(40) after a whirlpool ends the run. It asserts that the whirlpool and the bar ahead are pooled and the barrel stays active. Job 9 checks that a two-point container moves and a spline container's child is displaced. It checks that the ferry holds the player at its moving transform while IsAutoMove and carries him well past 19 metres. It also checks that the gate's Light turns on with the door raised above 2.9, and that the keyframed boat starts moving 20 to 40 metres from the runner.

Job 10's expectations change. The buoy is harmful, so the sweep should knock it away. An obstacle with skillProtected set should not be knocked, and its GetMoveDir should come out as 4. The barrel, whose result doesn't hurt, stays untouched, and the buoy's direction stays within 2 or 3.

Edge cases: StepUntil asserts after its frame cap, so every StepUntil wait has an explicit condition. Resetting the game with TestEnv.Fresh() between the two halves of job 7 keeps HP and state from carrying over. These tests may also surface behaviour gaps in the runtime code, and those would need fixing separately.